In the feed-parameter manager, a Dutch-language browser gets the wrong location. When an admin opens the dialog for new feed parameters (for example on the "vermist" feed), the latitude and longitude fields should be pre-filled with the admin's own stored location. With a Dutch locale the proposed coordinates come out as a wrong value instead of, say, 52.9876 and 6.5432. Dutch users are the main audience, so the proposal should be correct whatever the browser language.

The page loads the logged-in user through usr/getuser and turns the stored GeoLat and GeoLon strings into loggedinuserLat and loggedinuserLon with a plain Convert.ToDouble. That call parses with the current culture. Under nl-NL the dot is the group separator and the comma is the decimal mark, so "52.9876" does not parse as 52.9876 and ends up as a very different number. Those values are what the dialog proposes. The stored coordinates always use a dot decimal, so the parse should use CultureInfo.InvariantCulture in both conversions. Changing how coordinates are stored would touch existing data and other readers, and the stored format is not the problem. I'll add a short comment so nobody removes the culture argument later.

The test has to run under a Dutch culture, or it passes either way. It sets CultureInfo.CurrentCulture to nl-NL and restores it in a finally block so other tests are not affected. It adds a user with GeoLat "52.9876" and GeoLon "6.5432" to the store and signs in as that user. It renders PolApiManager, clicks the button on the "vermist" row, and checks that the latitude and longitude inputs in the dialog show exactly those strings. That check also depends on how the page writes the double back into the input under nl-NL, which I still need to look at.